The service-layer shipment package wrapper's Create, Update and Archive return the service layer's own ValidationResult enum, but the business object they wrap returns a different enum type. The wrapper should hand back the equivalent service-layer result, so callers see the correct outcome and the code builds.

Today SlShipmentPackage.Create, Update and Archive just return whatever this.Target gives back. The signatures promise SlShipmentPackage.ValidationResult, while the wrapped business object returns its own validation enum. These are probably distinct types now, so the direct return no longer lines up. The same mismatch appears in the sibling wrappers: package activity, stock, stock item distribution and the others.

I could cast the value, as the shipment provider property does. But a cast relies on both enums sharing the same numeric order, and nothing guarantees that. So I map by member name with the shared EnumMap.ByName helper from the ServiceLayer.Base namespace, which I import here. One edge case still needs a look: a business result with no same-named service member. A test should run each business validation result through all three methods and confirm the same-named service value comes back, along with the out validationMessages.